Callers of Global.GetObjectValues still cast its result to object[], as if it returned a loosely typed object. In the inbox alliance-diplomacy lookups, the chest detail gear list and the PVE story guides, these casts are now redundant noise. They should go, so that each call site relies directly on the object[] it gets back and reads simply, while the behaviour stays the same.

In InboxObj, the code that resolves an alliance's diplomacy walks four buckets of seed["allianceDiplomacies"]: friendly, hostile, friendlyToThem and friendlyToYou. For each bucket it calls Global.GetObjectValues, casts the result to object[], and then reads each entry as a HashObject. I am treating GetObjectValues as already returning object[], so the explicit cast adds nothing. I drop it at all four call sites and leave the `items` local, the loops and the `as HashObject` checks alone. The cast never guarded against null, so if a bucket is missing and the method returns null, `items.Length` fails the same way it does now. That stays as it is.

The same redundant cast appears in other files. In ChestDetail the result is wrapped as a UnityScript.Lang.Array, and in PVELevelItem it goes through System.Array before becoming a UnityScript.Lang.Array. In both I remove only the object[] step and keep the outer casts. Whether those conversions behave as intended is a separate question and I am not changing it. Since behaviour should not change, the main check is that the code compiles. A test would confirm that diplomacy lookup still finds an alliance in each of the four buckets.